The analytics overview under-reports tool usage. Tool calls that are saved as chat messages, whether through the normal chat flow or through subagent import, are not counted in the overview's totalTools figure. A day with three tool calls can show fewer than three, or none. The count should include every saved tool-use message so that usage statistics reflect real activity.

The analytics count tool calls from a message's ToolCalls field. When ChatService.AddMessageToChat saves a toolUse message, it canonicalizes the ToolUseContent but does not fill ToolCalls. SubagentImportService also builds toolUse messages with ToolCalls left empty. Those calls therefore never reach totalTools. I could teach the analytics query to inspect Content for ToolUseContent, but that likely means deserializing stored content inside an aggregate query. It is simpler to record the tool's name in ToolCalls when the message is written. In AddMessageToChat I set it after CanonicalizeToolContent, so the stored name is the canonical one and stays consistent across backends. The import path creates messages directly, so it needs its own assignment of toolName. Messages that are already stored stay uncounted unless they are backfilled; I'm not handling that here.

The test should go through the real save path. I resolve ChatService from the factory's services, add three toolUse messages to one chat on a fixed day, and name one tool twice ("bash", "read", "bash"). The overview for that single day should then report totalTools as 3. The repeated name shows that every call is counted, not each distinct tool.